The troops list views now use the unit cell's renamed selection-state field. The evolution-source and combine selectors still set the old `selectFlg` name. They need to set the same 0/1/2 states under the field's new name so they keep compiling and keep showing cells as selectable, lacking material, or at limit.

In the evolution source list, each cell's state comes from `_canEvolutionLst`. NO_EVOLUTION sets the state to 2 with "進化限界" and LIMIT_POWER_UP. Every other state sets 0 and clears the label. LACK_MATERIAL then sets 1. The combine list uses 1 for cells that are in use, locked, or blocked because power-up is at max, and 0 for free cells. The field behind these values is being renamed to `lvg` on the simple cell view, so every assignment to `selectFlg` has to follow. I'm keeping the values and the ordering exactly as they are. I'm not introducing a named enum now, since that would touch every reader of the field.

Other places probably still read or write `selectFlg`, such as the cell view itself and other list subclasses. I need to search the project for any remaining references. A check should confirm that a NO_EVOLUTION troop still shows state 2, a LACK_MATERIAL troop shows 1, an evolvable troop shows 0, and that an in-use or locked combine cell still shows 1.